The common-item check boxes in the award and item grids do not show their real state. On Mono, a check-box cell is drawn ticked only when it holds a bool, and these cells are filled with the text "True" or "False". So every common flag looks unticked, even when the item is common, and users cannot see or trust that flag. Each cell should show its actual flag, and a click should change it and be saved.

Right now the PQ ranking award grid, dataGridView_Award_m_PQRankingAward_m_RankingAward, fills its common-item column with src.m_bCommonItem.ToString(). The same happens on the two paths that build rows, the add/copy path here and the refresh path in the other file. Other grids do the same thing: premium, given and wanted items, the generic item table, and the growth-targets Use column. Mono's DataGridViewCheckBoxCell draws a tick only for an actual bool, so a cell holding the string "True" looks unticked. The fix is to pass the bool itself. That is also the simplest choice. Adding a converter or a custom cell format would only hide the type mismatch. The comment next to the growth targets says Convert.ToBoolean in the OK handler reads both the string and the bool. Once only bools are stored, that comment no longer holds, so I'll drop it.

I still need to check that every handler that reads these cells back copes with a bool value. Convert.ToBoolean does, but a handler that compares the value as a string would break. A test should load a task with a common wanted item and check that the cell value is the bool true. It should then click the cell, move off it, and check that m_bCommonItem becomes false. Finally it should save, reopen, and check that the flag is still false and the cell holds false.